The About dialog, the picture viewer, the manual dialog and the search form each style their flat blue OK button by hand with the same text, colours, flat style and height. When the look changes, every copy has to be edited, and they can drift apart. The goal is one shared definition of this button.

In this About dialog, buttonOK is built inline as a PTIconBtnM with Text "OK", a flat style, white on PTColor.ButtonBlueBack, and size 70 by 30 at 270,125. The same literal appears in the picture and manual dialogs. The search form sets the same properties one after another on buttonSearch, at 80 wide. Only position and width differ, and some copies also set DialogResult. I am adding a protected static okButton factory to the shared Design base class that takes x, y and width and keeps the height at 30. I make it static so the search form can use it in a field initializer.

DialogResult stays out of the factory because this dialog closes through its Click handler instead. Callers that need it set it afterwards. The About button keeps its Close handler. A check should confirm each button's location, size, colours and text are unchanged, and that DialogResult is still OK where it was set before.